Two tests in the folder-document signature tests set up the same fixture by hand. Each writes two one-page PDF parts, signs the first as Ann Lee and the second as Bob Roe, then loads the folder through FolderDocumentLoader. The copies make each test longer than its scenario needs, and they can drift apart when either one is edited. Both tests should take this fixture from a single shared place, so that each reads as the scenario it checks. Their behaviour and assertions should stay exactly as they are.

Today FolderDocumentReadsTheSignaturesOfThePartShown and AnEarlierReadThatFinishesLastDoesNotReplaceThePartShown each begin with the same five statements. Both write "a.pdf" and "b.pdf" with OnePagePdf, write matching ".sig" files via Sign, naming "Ann Lee" and "Bob Roe", and call FolderDocumentLoader.Load with EnumerateDocuments(_folder), CancellationToken.None and two nulls. After that the tests differ. The first wraps the folder in a CurrentFolderDocument. The second wraps it in a SlowFirstRead around a CurrentFolderDocument. Nothing in either test uses the paths returned for the parts except to read their bytes for signing.

I want a private helper on the test class, next to Write, that builds this two-part signed folder and returns the loaded FolderDocument. I'll call it TwoSignedParts and give it a short doc comment saying which signer belongs to which part, because the assertions depend on that mapping. A shared constructor or fixture field would also work, but other tests in the class probably need different folder contents. Keeping it as an explicit call keeps each test's setup visible and lets only these two opt in. I am not going to parameterise the signer names. Both callers use the same pair, and a parameter would only add noise.

Ordering matters. The helper has to write both PDFs before signing them, and write all four files before enumerating the folder, just as the inline code does. Otherwise the loader might see a part without its signature. It uses the same _folder the test class already manages, so cleanup stays unchanged. The comment in the first test about mirroring DocumentTabViewModel.OpenFolder and OnViewPageChanged stays in the test body above the load, since it still describes the calls that follow.

Nothing outside this file changes. The tests themselves should pin down the same behaviour they do now: the signatures reported belong to the part currently shown, and a slower earlier read finishing last does not overwrite them. Both should still pass, with identical assertions.